Controls that take a FontStyle fail to render when the style is an empty string, as can happen when a form definition leaves the field blank. A null style already falls back to no attributes, but an empty one throws during rendering. Buttons, image buttons, pickers, entries, editors and the suggestions entry should all treat an empty style exactly like a missing one.

In this file, both the MiracleButton path and the MiracleImageButton path turn FontStyle into FontAttributes with Enum.Parse, ignoring case. They fall back to "none" only when FontStyle == null. An empty string goes straight to Enum.Parse, which throws because it is not a member name. The button cannot be built, and probably the whole view fails with it. The fix is to widen the guard to string.IsNullOrEmpty, so empty maps to "none" as well. I'll keep Enum.Parse and its current behaviour, so unknown names still throw, as the comment says. Switching to TryParse would quietly hide typos, and that is a separate decision. Whitespace-only strings are not covered by IsNullOrEmpty, so they will still throw. I'm leaving that alone for now.

The same pattern appears in the time picker, date-time picker, suggestions entry, editor and entry. Some of them use `?? "none"`, and they all share the same gap. I'll change them the same way and update the comments that say "null" to say "null or empty". The font is still built after FontAttributes is set, so WithAttributes carries the parsed value. Tests should pin down four cases per control: an empty FontStyle renders with FontAttributes.None, null still does, "bold" in any case parses to Bold, and an unknown name still throws.